The spirometer add-in reports wrong pulmonary function values. Only the first reading is real; the other eleven (i2 through i7 and i15 through i19) are just that first value plus 1, 2, 3 and so on. The report is also written to the root of the C: drive. Ordinary users often cannot write there, and a shorter report can keep leftover text from an earlier, longer one. Finally, the add-in reports success even when it produced no attachment. Each report should carry the actual twelve results and be written somewhere users can write to. The return value should reflect whether anything was attached, as in the other device add-ins.

Right now the acquisition path declares one `short i9` and calls `spiroCom.get_results(3, out i9)`. It then fills i1 through i7 and i15 through i19 as `i9`, `i9+1`, … `i9+11`. That arithmetic is the bug. It treats the first result as a base and adds offsets, when the twelve values should be twelve consecutive results. The native routine probably writes a contiguous block of shorts starting at the address it is given. So I allocate a 12-element `short[]` and pass `out results[0]`. Passing an element of a blittable array should pin the array, so the routine can fill all twelve slots. Then i1…i19 read `results[0]` through `results[11]`. I still need to check the `get_results` interop signature to confirm it really fills twelve shorts and not some other count. Twelve is the number of variables the report consumes.

The report file is `c:\Spirometer.txt`, opened with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter report leaves the tail of the previous one in the file. The read-back then attaches those leftover bytes, because it uses the file length. I switch to the user's temp directory via `Path.GetTempPath()` and to `FileMode.Create`, which truncates. The same path has to be used for the write, for the `FileInfo` length check, and for the read-back stream. The oximeter add-in is getting the same treatment, so I keep the same inline `Path.Combine` form rather than introducing a shared helper.

The method ends with `return true` after the "Closing Application" message, whatever happened. The other add-ins are moving to `return attachmentInfos != null`, and I do the same here. The caller then learns whether an attachment collection actually exists. If the loop exits early, the result is false instead of a misleading true. I should probably look at how callers react to false, so a cancelled session isn't shown as an error when it shouldn't be.

A test should check four things. First, the twelve report fields match the twelve values the device returns, not one value plus offsets. Second, two runs in a row where the second report is shorter leave no trailing content from the first. Third, the file ends up in the temp directory and the attachment buffer matches it byte for byte. Fourth, the method returns false when no attachment collection is produced.